The paged lookup collections (airports, countries, benefits, visa types and durations, excuse, workshift and grievance types) do not build against the load-more command type they use, probably because the method name they call does not match. The load-more button must re-check whether it can run after a reset and after each page advance.

In AirportCollection, LoadMoreItemsCommand.NotifyCanExecuteChanged() is called at two points. The first is right after HasNoItem is notified on reset, before Items.Clear(). The second is after Result.PageNumber += 1 and the Result notification, before the SearchModel parameters are built. The command type behind LoadMoreItemsCommand probably exposes its CanExecuteChanged raiser as OnCanExecuteChanged, not NotifyCanExecuteChanged. I need to confirm this where BaseCollection declares the command. I could add a NotifyCanExecuteChanged alias to the command class or swap the command type. Calling the name the command already offers is smaller and leaves the command class alone.

The timing and the order of the calls stay the same, so the reset and page-advance behaviour does not change. The same two calls appear in seven sibling collections, and I update them all together. I also still need to search for any other callers of the old name. A test should check that CanExecuteChanged fires on a reset and again when loading more, before the request is built.